Generating sample data from the "create data" menu gives poor random values: text fields and menu picks often repeat across fields and records instead of varying. Screenshot saving also leaves large bitmaps and graphics objects alive, so memory grows with each capture. Both need fixing.

In createDataToolStripMenuItem_Click, a new Random is built inside the inner loops, once for each TextBox field and once for each menu-type field whose menuText has more than one entry. Random seeds from the clock, so instances created in quick succession probably share a seed and return the same sequence. The result is identical numbers in TextBox.Text and the same index ti into menuText across fields and records. I'll create one Random at the top of the handler and reuse it for both the random.Next(0, 99999999) call and the Math.Min(menuText.Length, 5) pick. Keeping it local is enough. A static field would also work but isn't needed for one click's worth of generation.

Separately, the screenshot routine saves resultimage as a PNG and never disposes it. I'll dispose it right after Save. The related capture code with memoryGraphics and myGraphics gets the same treatment. A test should check that generated text values differ across fields and that repeated screenshot saves don't keep piling up memory.